The detail grid of the instruction-sheet window (Spr_ShijishoMeisai) still carries its own button-click behaviour. Clicking the drawing-number or Q column opens a non-modal drawing-number search. Clicking in the D_SAKUBAN column hides editor buttons. That behaviour is no longer wanted in this window and should go away completely, so it cannot fire or get in the way of editing. The window also imports many modules it no longer needs, such as Excel, reports, Js and data-control helpers. Those should be dropped so its real dependencies are clear and it builds cleanly.

Today Spr_ShijishoMeisai_ButtonClicked is an async void handler for the detail spread. In the D_SAKUBAN column it casts any non-checkbox editor to LfButton and hides it. In VIEW_ZUBAN and Q it checks whether the editing control's parent name followed by its own name equals "LfSearchZufb". If it is, the handler maps Enter to StartEditing and unhooks the button Click and the zusetsu_checkbox CheckedChanged handlers, because the click event fires several times. It then opens NazcaZubanSearch non-modally, passing the sheet, the row and this form as the caller. Any other control there is hidden as an LfButton. Every other column returns at once, and exceptions go to ShowException.

This whole path is to be retired, so I am deleting the handler rather than patching its branches. I could have left the method in place and only detached it. That would leave code that looks live but never runs, along with the odd unhooking of handlers stored in the editing control's Tag, which is a trap for the next reader. Deleting it also lets me drop the imports that only it, or older removed code, pulled in. These are Collections, DataSet, Functions.Excel and its VerticalFind, Js, NazcaDataControl, Reports, Reports.Utils and DrawingManagementParking.Utils. NazcaZubanSearch and CommonFunction probably come from one or more of these, but I have to confirm that nothing else left in the file uses types from them. The compiler will tell me if I cut too deep.

Several other places need a look. Whatever subscribes this handler to ButtonClicked, probably the designer file or the form's initialization, must stop doing so, or the build breaks. The handler also unhooked zusetsu_checkbox_CheckedChanged and a Click handler kept in the editing control's Tag. Something else must be attaching those, so I have to decide whether that attaching code still makes sense or now leaves handlers that pile up or never run. If zusetsu_checkbox_CheckedChanged becomes unreferenced, it may be removable too.

For edge cases, the Enter-to-StartEditing mapping on the WhenFocused input map was set each time a search button was clicked. Once the handler is gone, the Enter key behaves however the rest of the form configures it. That may change how editing starts in this grid, so I need to check the rest of the form. The D_SAKUBAN case also matters: editor buttons there were actively hidden, and after this change they stay visible unless the cell type is adjusted somewhere else.

A test, or at least a manual check, should confirm that the project builds with the reduced imports. Clicking in the VIEW_ZUBAN, Q and D_SAKUBAN columns should not open the drawing-number search window and should not raise an exception. Checkbox cells in D_SAKUBAN should keep working, and editing a detail row with the Enter key should still behave as expected.